The lead list scripts name their selected-lead field `thisUser`, although it holds a `Lead`, not a user. The submitted-leads popup code also stores its popup transform in a local called `Submit`, which reads like an action. Meanwhile the shared lead controller names its logged-in user record `userLead`, which is just as confusing. Anyone reading the status-changing or analytics code has to keep reminding themselves which object is which. Names should say what each object is: the selected lead, the logged-in user, and the popup. Behaviour must stay exactly as it is.

Right now `LeadOptionScript.Show` takes the entry at `SearchedResult` from `seeAndEditLead.LeadSubmitted` and stores it in a public field `thisUser`. It then finds the object tagged "Submitted Pop Up" and fills its TextMeshPro children with that lead's segment, customer name, status, formatted open timestamp, corporate IDs, value and project details. The field's type is `Lead`, so the name is simply wrong. The sibling `LeadOptionScript2` has the same misnamed field. In `SeeAndEditLead`, the `Register` returned for the current user lands in `userLead`, which mixes up the two concepts in the other direction. The popup local `Submit` is also misleading, and the received-lead script already calls the same kind of local `PopUp`.

So I'll rename the field to `thisLead` in both option scripts and rename the local to `PopUp`, which matches the received-popup code. I'll also rename `userLead` to `user` in `SeeAndEditLead`. This is a pure rename. The `Show` logic, the child indices, the tag string and the timestamp `Replace` formatting all stay identical. I considered keeping the old name next to the new one so dependents wouldn't have to change, but that would leave the confusion in place, so every reader moves to the new name instead.

Every reference has to follow. `LeadStatusChanger` reads `leadChoosen.thisUser` in `Validated`, `Rejected`, `ClosedFunction` and its status check, and `AnalyticsScript` reads `SeeAndEditLead.userLead` for the name, OpCo and corporate ID. The C# compiler will flag any reference I miss. The real risk is Unity serialization: both renamed members are public, and any value assigned in a scene or prefab would be dropped. `thisUser` and `userLead` are probably only set at runtime, but the inspector wiring still needs a look. A useful check is that opening a submitted or received lead fills the popup with the same text as before, that the status buttons still update `CurrentLead` and toggle the right panels, and that the analytics panel still shows the user's details.